When a star system label is released or reset, it keeps its references to the colonized star systems it tracked and stays subscribed to their state-change and descriptor-change events. Stale handlers can fire on a reused or discarded label. The label should let go of these cleanly when it is cleared.

In the label's teardown path I already clear dockedFleets, labeledGarrisons and fightingEmpires before the StarSystemNode roots are handled and GameNode is cleared. The colonized systems are different: elsewhere the label probably subscribes ColonizedStarSystem_OnStarSystemStateChanged and ColonizedStarSystem_DescriptorCollectionChanged on each entry of colonizedStarSystems and tracks a MainColonizedStarSystem. None of that is undone in this spot, so the tracked systems hold delegates back to the label. A pooled or discarded label would then react to another system's changes, and it would stay alive through those handlers.

I'll null MainColonizedStarSystem, walk colonizedStarSystems by index to unsubscribe both handlers, then clear the list. This sits beside the other collection clears, ahead of the GameNode-dependent block. Unsubscribing a handler that was never added is harmless, so partially bound entries are fine. A test should bind a label to a colonized system and then clear it. It should then raise the state and descriptor events and check that neither handler runs and that the list and the main reference are empty.